Characters come up without their parts wired. Nothing finds the colliders, renderer, health bar, shadow or follower transforms, and nothing creates the controllers: events, stats, combat, animation, effects, buffs, voice and equipment. Start and later calls meet missing references. Each character should set all of this up as soon as it exists, in an order where every piece has what it needs.

The class already uses buff in its cleanup and has a Start that works out the opposing layer mask. Nothing in this part of the class assigns the fields those paths depend on. I'll add an Awake that does the setup before Start runs. Scene parts come first: the CircleCollider2D, the BoxCollider2D on the CharacterInteraction child, the MeshRenderer beside the SkeletonAnimation, the health bar, the shadow fitter, and the HeadFollower and ChestFollower transforms. I pass true to the lookups so inactive children are found too. The order matters. CombatController needs both colliders when it is built, EffectsController needs the renderer, and BuffController reads stats, so StatsController is built before it. EventManager comes before all the controllers, though I should check whether any constructor subscribes to it.

I'll end with the random z offset and a call to OnAwake, so subclasses can hook in after the base is ready instead of overriding Awake. A test should build a character from a prefab and check that every field is non-null after Awake. It should also check that a prefab with an inactive child part still resolves.